GameManager's query for whether a tray slot is occupied is called HasTile, but it checks the pieces array, not tiles. That misleads anyone reading PiecePosition or the board code. Rename it so the name says it asks about pieces. While there, tidy a few clumsy local names and temporaries in GameManager so the code reads cleanly. Behaviour must not change.

HasTile(index) returns whether pieces[index] is non-null. It says nothing about board tiles, even though the class also deals with tiles through Piece.FutureTileIndex. PiecePosition calls it every Update to enable its BoxCollider only while its position holds a piece. I'm renaming it to HasPiece instead of adding an alias. That means the caller in PiecePosition has to switch to the new name, and I should search the rest of the project for other HasTile callers, since any I miss will stop compiling. PiecePosition also has a misspelled field, colllider, which becomes boxCollider, and its comment should say tray positions and pieces.

Inside GameManager, the Piece[] array temporary in the reset loop goes away, and the loop iterates Instance.pieces directly. In GetMousePosition, m_Ray becomes ray, and the hit point is returned directly. None of this changes behaviour: a missed raycast still returns Vector3.zero, and null entries are still skipped. A quick play check should confirm that empty slots still ignore clicks and occupied slots still accept them.